When a preset row's weight is not a number, for example "12a", building the strategy from the preset rows throws an exception, so the whole strategy is lost over one bad field. Instead, that property should fall back to its default weight, and the strategy should still build.

GetStrategy walks _presetItems in order and builds a VpProperty for each row. It sets Weight with Convert.ToInt32(item.PropertyValue.value). Convert.ToInt32 on a string throws a FormatException for text like "12a", and the doc comment already admits this. One mistyped weight aborts the method, so the caller gets no strategy at all. I want int.TryParse instead, with item.PropertyView.DefaultWeight as the fallback. TryParse also returns false for null and empty strings and for values outside the int range, and all of these will now fall back too. Wrapping Convert in try/catch would also work, but TryParse is cheaper and states the intent more clearly. I'll rewrite the summary comment to describe the fallback.

DefaultWeight may not exist on the property view type yet. If it doesn't, it has to be added there, and I need to check where its value comes from. A test should build a preset with a weight of "12a" and check three things: no exception is thrown, that property's weight equals DefaultWeight, and a valid numeric weight in another row still parses correctly.